The grass see-through flag component has a typo in its name, with a tripled "s" ("Grasss"). Because the name feeds the generated entity API, the misspelling spreads to every property, matcher and lookup constant built from it, and every caller has to type it wrong. Please fix the name everywhere so the code reads and searches correctly. Behaviour must stay exactly the same.

The flag component is declared as GrasssTranslucenceComponent. Generated code builds on that name: the entity gets an isGrasssTranslucence property, the matcher is GameMatcher.GrasssTranslucence, and the lookup has a GrasssTranslucence constant. In this file the reactive system reads the flag to call _grass.SetGrassTranslucence and triggers on AddedOrRemoved of the matcher. The enter and exit handling sets the flag only when the target has an owner that is local. Because the name is derived, I can't fix just the class. Every derived identifier has to be renamed with it: the generated entity partial, the lookup's index constant, its name string and its type entry, plus the death handling that clears the flag on all grasses.

I could rerun the generator after renaming the class. But the existing call sites would break until they are updated too, so it makes sense to do everything in one pass, matching what the generator would output. The index 53 stays the same, so the component slot ordering doesn't shift. Other references, such as prefabs, blueprints or serialized data that store the component by name, probably exist and still need a look. A test should check that entering grass as the local player still turns on translucence and leaving turns it off. It should also check that the project compiles with no remaining "Grasss" identifiers.